The "Skrocone zest stanow Mag2 SQL" printout form breaks the project's naming convention. Its class is called PrintoutForm, and a scattered set of its members have English names: the part and print-level outgoing and opening totals, the temporary incoming and outgoing values, FenviVo, IlPoz, LP and PrintEngine. Everything around them uses the Polish v_ style, including the backing field_ and isDirty_ members and the Report_Wydruk_ sections. The form should be called Wydruk, and every member should follow the same scheme as its neighbours, so the code is consistent and each property, field and event reads as one variable. Behaviour must not change.

The form class is partial and spread over several files: the main declarations, the event wiring, the report sections, the show-dialog setup and the teardown. In the teardown method, every total that was subscribed to BindControls is detached one line at a time. Most of those totals have names like v_Przych_czl3_WAR or v_BO_grupa_ILO. Their outgoing counterparts at part and print level do not: they are Part3OutgoingValue, PrintOutgoingQuantity and so on. The same goes for the opening totals (Part1OpeningValue and the others) and for the four temporary totals (IncomingTempValue, OutgoingTempValue, PrPomQuantity, RoPomQuantity). RegisterFields has a similar split. Each reflect.Register call binds a string key such as "v-fenviVo", "v il. poz" or "v L.p." to a getter, a setter, a raw field setter and a dirty-flag getter. The raw setter and dirty getter already use field_v_fenviVo and isDirty_v_il_poz, but the property lambdas go through FenviVo, IlPoz and LP.

That mismatch is the real problem. One logical variable appears under two unrelated names, and the code comments ask for the property and its field_ and isDirty_ members to be kept together. A search for v_il_poz never finds the property, and a search for "Rozch" misses half the outgoing totals. The class name PrintoutForm also does not match the Report_Wydruk_* sections it creates.

I will rename rather than add alias properties that forward to the old ones. Aliases would leave two public names for each value and would make the subscribe and unsubscribe lists even harder to check against each other. So the class becomes Wydruk, the properties become v_fenviVo, v_il_poz and v_L_p_, the engine becomes IOWydruk, and each total takes the v_ name that matches its siblings, for example v_Rozch_czl2_WAR, v_BO_wydruk_ILO and v_PrPomWA. The reflect string keys stay exactly as they are, because other code probably looks fields up by those keys.

The reflected getter and setter must keep going through the property, not the field. The property setter runs ZeroStr, compares the old and new values, sets the dirty flag and raises the change handler. If the lambda wrote the field directly, all of that would be skipped. One spelling needs checking against its declaration: the opening part-1 value total will be v_BO_Czl1_WAR, with a capital C, while its quantity twin is v_BO_czl1_ILO. The teardown line has to match whatever the field is actually called, or it will not compile. Each subscription line also needs to stay paired with the right event: eventUpdate_wartosc for the WAR totals and eventUpdate_ilosc for the ILO ones.

Every partial file has to move together: the class header in each, both constructors, static references such as Wydruk.format_v_fenviVo in field initialisers, the Update_FenviVoTableFenrarix handler, the += wiring in the handler registration, the comments that name FenviVo, and the PrintEngine assignment in the show-dialog path. Outside the class, the Prosze_czekac caller that constructs the form probably refers to it by its old name. The designer file and any report section that touches the print engine through the form also still need a look.

To test this, the project must first build. Beyond that, each name subscribed in the handler registration should be detached in the teardown, so that after teardown no total still calls BindControls. Getting and setting "v il. poz", "v L.p." and "v-fenviVo" through the reflect registry should still set the dirty flag and raise the change handler. Assigning an empty string to v_fenviVo right after construction should still raise nothing.